Several test classes need the Browser's underlying HttpClient, the one carrying the logged-in session's cookies. They use it to send multipart file uploads and to download files the application writes. Today each of them digs that client out by reflecting on Browser's private "http" field, and the same long reflection expression appears in many places. This is brittle: renaming the field breaks the tests at run time instead of at compile time, and it is hard to read. The tests should get the session's client through a normal, typed accessor on Browser.

Right now the Graduation2 tests reach the client three ways, all by reflection with NonPublic and Instance binding flags on Browser's "http" field. The first is in the Dbf helper, which downloads a written file as Latin-1 text. The second is in the download test that checks exportfile.aspx's body and Content-Disposition filename. The third is in PostWithFile, which posts multipart content to b.Url and then copies the response URI and HTML back onto the browser. Graduation1, Grades1 (through its own small Http(b) helper) and ScholarshipEnglish each carry the same expression. The cause is simply that Browser keeps the client private and offers no other way in.

I'll give Browser a public read-only property, Http, that returns the existing field, with a doc comment saying it exists for posts the class does not build, such as files. The other choice would be to gather the reflection into one shared test helper. That still leaves the tests tied to a private field name, and the failure would still show up only when the tests run. Adding upload methods to Browser would be the bigger option, but the upload helpers differ from class to class in which hidden fields they copy and how, so I'm leaving them where they are. Sharing the same client object keeps its cookies and session, which is what the reflection gave before. The default headers set in the constructor, such as the user agent, also come along unchanged.

Every call site swaps to b.Http, and the Grades1 Http(b) helper goes away. Nothing new needs testing. The existing upload, DBF-download and export tests are what show that the session still reaches the server through the property.